Two tests that jump the player to a chosen level and experience, fill the warehouse and serve one ready order repeat the same setup code. The level-30 test also harvests differently from the level-3 test. The setup should live in one place and behave the same in both tests.

Today the interstitial test and the game-rules test each set `ResourceLoader.Player.Level` and `Exp` inline. Each also sets every `SupplyCounts` entry to 999 and serves `game.ReadyCustomer()`. They differ in how they ready the order. The level-3 shortcut waits 21 and cuts the pot at (10, 4). The level-30 shortcut waits 12 and calls a local `Harvest(game)`. I'm moving this into an extension method on `Game` beside `PotAt`, taking the level and experience as arguments. I'm using the wait-21 and cut-(10, 4) sequence because that version spells out which pot marks the orders ready. That means the level-30 test changes its timing. I still need to check that the order is ready at 21 there, and that nothing else in that test relies on `Harvest`.

Once the shortcut moves out, the game-rules file no longer needs `using System.Linq`, so I'm dropping it. The helper's file needs that namespace for `ToList`, which I still have to confirm. Each test's comment should shrink to its intent. The tests should still show that level 3 at 8 experience levels up to 4 after `LevelUpClose`. They should also show that level 30 at 494 stays at 30, with no popups and no `Engine.Errors`.